The reach table code in this service stores its per-media async row lookups in a variable named `t1`, which says nothing about what it holds. That makes the later `Task.WhenAll` call hard to read. The variable should have a descriptive name, and behaviour must stay exactly the same.

Right now `medias.Select(async x => ...)` builds a lazy sequence of tasks. Each task fetches the reach table data for one media. The sequence sits in `t1`, and much further down `Task.WhenAll(t1)` starts it as `tableRequests`, alongside `chartRequests`. With that much code between the two points, `t1` gives no hint that it holds table-row tasks, and it could be mistaken for a single task. The neighbouring services are getting the same cleanup. There, throwaway `t1`/`t2` temporaries are folded into direct awaits. Here, though, I can't inline the lambda into `Task.WhenAll`, because the block is long and the table and chart requests are meant to start together.

So I'm only renaming it to `tableRowTasks`, at the declaration and at its single use in `Task.WhenAll`. Nothing else reads the variable. The sequence is still enumerated only once, so calls aren't duplicated and the order is unchanged. There's no behaviour to test beyond checking that it still compiles and that the existing reach-table output is unchanged.